The plan tests open forms by calling their Load handler directly through reflection. That needs a special case for frmPlan and frmPlan19, whose handler is named frmPlan_Load, and it skips what really happens when a window is shown. The programme-cost test also stops after adding a cost and checking the plan totals, so deleting a cost is never exercised. Forms should open the way users open them, and the test should also cover removal.

Right now Otworz<T> creates the form and calls its load handler by name. It maps frmPlan and frmPlan19 to "frmPlan_Load" and every other form to TypeName + "_Load". This is brittle. It depends on handler naming, and it skips whatever Show does beyond the handler. I'll replace the reflection call with f.Show(), so the forms load through their real event. The other test classes in this change do the same. The optional dtpRok year setting stays after opening, so a test can still move the plan to a given year. Because the forms are now really shown, the fixture's Dispose that disposes the open forms matters more. I should check that it still cleans up every window.

KosztProgramuDodanyIZliczonyWPlanie adds one programme cost, "Promocja programu", and checks it in frmKoszty and in the plan's txtWypKP/txtPozKP. I'll extend it to reopen frmKoszty and fire btnUsun_Click with the confirmation answered "Yes". The test should pin down several things. The prompt must contain "Usunąć koszt 'Promocja programu". The gbKoszty caption must drop to "Koszty programu: 0, razem: 0,00". The koszty table must be empty. Exactly one logi row with log_rodz='k' and log_akcja=4 must record the deletion. Deletion probably acts on the current grid row, and with a single cost that row is the one just added.